Only the DravidorPOS wizard is tested end to end. The DravidorWH and eRetail wizards do the same kind of work: back up any existing database, restore the bundled backup, copy the programs, fill in the connection string in the configs, create shortcuts and start the programs. None of that is tested for them, so a broken wizard ships unnoticed. I want the same end-to-end check for all three wizards, each with its own product folder, version, executable, database name, backup file prefix and connection-string encoding. The shared wizard steps should also tick the service option, so the run goes through with a service selected.

The current test, DravidorPosInstallsEndToEnd, builds its payload inline. It adds the .NET 3.5 and Crystal Reports installers, TeamViewer, DravidorPOSConnect with its config, and DravidorPos with a config under 1.0.1.136. Inside a SQL server scope it puts a backup into the payload, creates an existing DravidorPos database holding an 'old' row, and drives frmeMedzPOS through RunWizard. It then checks four things: the restored row, the mdf on disk, a single DravidorPos_*.bak in the backup folder, and the encoded connection string in both configs. It also checks TeamViewer, the two desktop shortcuts, the started programs and the installer command lines. Every product-specific value is a literal, so the test can't be reused for the other wizards.

I'll split it in two. One helper builds the payload from a product, version and executable. The shared installers and the DravidorPOSConnect parts stay fixed. The other helper, generic over the form type, runs the whole scenario. It takes the launcher button name, product folder, version, executable, database name, backup prefix, the sa password the form writes, and the form's own EncodePassword as a Func<string, string>. Each wizard then gets a one-line Fact. Passing the encoder as a delegate works better than calling frmeMedzPOS.EncodePassword everywhere, because each form may encode differently, and the test should compare against what that form actually writes. I still need to check that frmeMedzWH and frmeRetail expose an accessible static EncodePassword like frmeMedzPOS does. If they don't, that needs changing alongside.

The values differ in ways that matter. For eRetail the folder is SoftbizeRetail, the executable is eRetail.exe and the database is DravidoreRetail. The product name, the database name and the executable name all differ from each other. The backup lives under the product folder as product.bak, and the backup prefix follows the product (SoftbizeRetail_). For DravidorPOS the database is DravidorPOS while the folder is DravidorPos, which the connection-string check already relies on. The shortcut name comes from the executable without its extension, so eRetail gets eRetail.lnk.

The mdf check needs care. When the database name and product differ, the data file may not be named after the database. It probably follows the logical name inside the backup. So I'll accept either the expected database.mdf or exactly one .mdf in that product's Database folder. That still catches a restore that lands in the wrong place. I'll also add a check that the executable is copied into the product's Application folder, since the shortcut and the run check don't prove the file itself is there.

RunWizard is shared, so anything I put there applies to all three. It currently ticks checkBox1, clicks btnTermNext, then clicks btnNextServiceType without choosing anything. I'll tick chkService before moving on, so each wizard runs with the service option selected. Each form needs a control with that name, probably the case already, but I'll check the WH and eRetail designers. I'll also check that btnNextCheckSystem still reads "Next" on those forms after the system check.

The tests should pin down the following for each form. The old database is replaced by the payload's data. Exactly one backup with that product's prefix exists. The encoded connection string, with the machine's SQLEXPRESS instance, the right catalog and the right password, appears in both the product config and the POSConnect config. The program, support tool and shortcuts exist. Both executables are started. The .NET installer and the x64 Crystal installer run with their quiet flags.